The decor tests only check outcomes: which screens are active, what PlayerPrefs hold, and which animator triggers fired. A scenario can reach the expected end state while the game code logs an error or throws an exception that gets swallowed along the way. When that happens the tests still pass and the regression goes unnoticed. Each decor scenario should also fail if any error was reported while it ran. That covers buying and selecting items, running short of coins, room exits, notifications, the dress-up change, and level-up rewards. A green test should mean the flow ran cleanly.

Each test in DecorTests drives the scene through Host, for example with Host.Tap and Host.Find. It then asserts on visible state, on PlayerPrefs keys such as brojKoina, brojDijamanata and dnevnaActive0, on PlayerPrefsX bool arrays, or on an Animator's LastTrigger. None of them checks whether something went wrong internally during the sequence. The existing assertions can't see a null reference inside a button handler, or an error logged while the next screen activates, as long as the saved values still come out right. That is the gap I want to close.

My plan is to end every test method with a call to AssertNoErrors. I'm treating it as a helper on the GameTest base class, which probably checks whatever errors the host collected during the test. I should confirm it exists there and what it inspects before relying on it. I want the call to come last, after all the state assertions, for two reasons. A real state mismatch should still fail with its more specific message. And the error check should cover the whole scenario, including late steps like tapping ExitDugme or SobaNotifikacija. Wrapping each test in a fixture-level teardown check would also work, but explicit calls keep the expectation visible in each test and leave room for a future test that deliberately provokes an error.

One edge case needs care: the not-enough-coins path. It opens 10.NotEnoughCoinsDijalog, and that is expected behaviour, not an error. If the game logs that case as an error, the new assertion will fail, and I'd have to look at whether the game code or the test expectation is wrong. The Theory test runs once per room data row, so each row gets its own check. Nothing outside this test class needs to change, assuming the base class helper already exists.